When a promo response includes "SEND_DECORATION" entries, the decoration gift from another player never appears as a reward popup. Its giver, message and board details are gathered but never shown. These gifts should surface to the user like other promo rewards.

In the loop over `m_PromoViewType`, the "SEND_DECORATION" case writes the giver ID, nickname, FBID, decorate message, board type 5 and the `GET_DECORATE` message kind onto `reward_msg`. Then it breaks. It never adds that object to `m_ShowRewardList` or sets `m_bIsPromoRewardShow`, so nothing downstream learns there is a decoration to show. It also reuses whatever `reward_msg` currently refers to. That could be null or the object from an earlier iteration. If the latter was already queued, those writes would overwrite a reward that is already in the list.

I'll build a fresh `RewardMsg` at the top of the case, fill it, append it to `m_ShowRewardList`, and set `m_bIsPromoRewardShow = true`. The NORMAL/SPECIAL reward cases probably queue their messages the same way, and those still need a look to confirm. A fresh instance per entry matters when a response carries several decorations or mixes decorations with other reward kinds. A test should feed two decoration entries plus one normal reward. It should check that each gets its own list entry with the correct giver data and that the show flag is set.